Right now the app's entry point creates the App, records the startup file and runs. Nothing in that path opens the main window explicitly, looks for updates, registers the resources and custom theme the windows expect, or handles a crash that reaches the UI dispatcher. The app should start with its main window, its services and theme ready. An unhandled exception should show a crash report instead of killing the process.

Today the static entry point makes the temp directory, creates App, stores args[0] under "startupFileName", hooks Exit to dispose SdApp and save UserSettings, and calls Run. The entry point does none of the other startup work, so windows that look up keys like "iACustomDialogStyle" or "LibraryFileItemDateText" have nothing registered, and the "CustomDark" theme is never added to ThemeManager. Exceptions on the dispatcher are not caught. I'll hook DispatcherUnhandledException first, though what fails in Main before Run does not go through the dispatcher and is not caught by it. The handler fills a CrashReport with the exception text, shows it, and marks the exception handled. Then I add the resources through a private addResources on App and create SpellCheckProvider, SnippetManager and MarkDownConverter. I pass them into MainWindow's constructor rather than letting the window new them up, which probably means MainWindow's constructor needs that signature. I set app.MainWindow, show it, and call checkForUpdate before Run.

The startupFileName property has to be set before the window is built, because the window probably reads it. The theme URI points at Resources/CustomDark.xaml, so that file must exist in the project. One edge case: handling every dispatcher exception keeps the app alive even when its state may be broken, but the crash report lets the user decide what to do. A test could check that SnippetManager builds snippets and saves them to the settings folder without any window.